The local variable that collects which page dimensions are enforced when a page size is parsed from a name like "WIDTHxHEIGHT" is called just `flag`. That says nothing about its purpose, so readers must decode the bit logic. Give it a descriptive name without changing behaviour.

The block parses a width and height from the name around the cross position. A width that is not positive falls back to originalWidth plus LeftMargin and RightMargin; otherwise bit 2 is set. A height that is not positive falls back to originalHeight; otherwise bit 1 is set. The result is copied into pageEnforceFlag. The local holding these bits is called `flag`, which hides that it is a bitmask of enforced dimensions. The Czech comment beside it also loosely suggests a boolean, which it is not.

I am only renaming the local to enforceFlags, so it reads as the counterpart of pageEnforceFlag, and updating its three uses in this block. Bit values, the fallback branches, the BodyWidth and BodyHeight calculations and the MAXIMAL_PAGE_SIZE handling stay as they are. The name is local, so nothing else in the project needs to change. Existing tests on page-size parsing should pass unchanged. The one thing worth pinning down is that pageEnforceFlag comes out as 3, 2, 1 or 0 depending on which dimensions are positive.